The offline cyclic data plugin no longer builds against the updated ElreVia core. Several core calls and enum names it relies on have changed. It needs to compile again and behave as before: create the realtime network object at the project root and print link summaries correctly.

The command creates the realtime network object when it is missing. It calls SystemInstances.ObjectMgr.AddObject with the project handle, an empty parent guid, a fresh guid, the instance and CommonResources.RealtimeNetworkName. It ignores the result and searches for the stub again with FindProjectEditorDataObjectStub. The updated core's AddObject appears to need an extra trailing argument, probably an insert position. I plan to pass -1, which I take to mean "no particular position", so the object is still placed the way it was before. I should check what the core documents for that value. I keep the follow-up search and its null check unchanged. The using for _3S.ElreVia.Core.DeviceObject looks unneeded now, so I drop it, as long as nothing in this file still uses that namespace.

The same core update renames enum members used in the WinForms host printout. LinkDirection.Transmit becomes Publish, and MappingType.Placeholder becomes Empty. That code has to follow so the transmitter/receiver suffix and the skipping of placeholder mappings still work. A test should check three things. The network object is created and then found when it is absent. Publish links are labelled "Transmitter". Empty mappings are left out of the output.